The job tests check what the menus show after a match, but they never check what the game actually saves when a match ends. Today the test helpers fake each match's end. They set scores, write save data by hand, and skip the game's own end-of-match code. So a broken save of scores, player stats or XP would go unnoticed. The wanted outcome is that every job test ends its matches the way the stadium does, and that the league job checks the saved game after a week. The saved game should hold the week's finished matches, the user's score line, the keeper's and shooters' stats, and the XP. The tests should also clean up the save folders they create.

Kit.PlayWeek is where most of the faking happens. It simulates the week itself: it calls League.PlayGroupsWeekMatches, forces the user's match to 3–0 one way or the other, bumps the week and Game.gameCount, and calls GameData.Save. Its comment claims to follow Menu_MacSonu.SaveGame, but it never runs that code. The friendly job does something similar. It writes durum, skor1, skor2 and club_score onto Game.match and FMGameData by hand, then saves. The league job only reads the menu afterwards, so it can't tell whether the real end-of-match path stores the score, the player stats or the XP. That gap is the whole problem: every check passes against data the test built itself.

My plan is to make Kit drive a match the way the game does. The week's own screen starts the match: Menu_HaftaMaclar's StartMatch for a league, Menu_Turnuva's for a cup. Those screens are MonoBehaviours, so I create each one on an inactive GameObject, which keeps Awake and Start from running, and call the private method by reflection. StadiumTests already has that Script helper, so it moves into Kit for both classes to share. An end-of-match step then finishes the match as the stadium would, with a fixed result of 5–0 and one XP value kept in Kit, so the tests can assert exact numbers. PlayWeek becomes those two calls. The friendly job uses the same end step, so it now expects "5 - 0" and "XP" plus that value on the last-match row. I could have left the hand-written values and only added assertions on them, but that would still prove nothing about the game's save code.

Job09 can then check the saved file directly by loading "game_1" as GameData. It should pin down several things: the saved score equals the match XP; exactly six matches have durum 1 after the first week; the user's match is stored with the right teams and "5 - 0" or "0 - 5", depending on whether the user played at home. It should also check that the squad's keeper has mac 1 and kurtaris 5, and that each shooter in squad.shooters has mac, sut and gol all equal to 1. Those numbers pin down exactly how the stadium credits a 5–0 shootout.

The high-score job currently builds Levels and calls Menu_EndGame.SaveScore itself. Job15 in StadiumTests already covers that path. So the job only needs HSGameData saved with level 2 and score 23 before it checks the menu rows. Along the same lines, the draw test in TournamentTests repeats a draw that Job09 already walks through. Its pot and country checks fit better inside Job09, right after the groups appear: each group holds pots 1 to 4 and four different countries. With that done, the separate draw test can go.

Save folders need a single owner. NewHost makes a fresh temp folder for each host that isn't given one, and Job15 makes its own, and nothing deletes either. I'll route both through one Kit call that records each folder, plus a remove call that deletes them. JobTests, StadiumTests and TournamentTests will implement IDisposable and call the remove step, so each test cleans up after itself. Job15 now opens through Kit.ToMenu, which gives it the managed folder and the loading screen that the score post closes. The tournament tests switch from NewHost to ToMenu for the same reason: the real StartMatch path probably expects the menu to be up.

There is one point I still need to confirm. Job14's penalty-XP assertions on Score and the levels test's expectation of an exception past the last level both touch code the stadium's end path now runs. Both need a look once the end-of-match helper is in place, and either may have to be dropped or rewritten.